The configuration assistant has no way to answer "where is X configured?" in a single search. Today it can only reach use cases, behaviours and parameters one family at a time. It also cannot tell the user when the product offers something that this database has not loaded. It cannot say whether a public portal page is reachable from any screen here. I want one search over all of that, with the best matches first, a capped list, and clear notes when the user lacks permission to read some part. The user should see both what is configured and what is missing.

The service already has per-family collectors for use cases, behaviours and parameters. Each one walks the database and adds a Candidato: a HallazgoConfiguracionDTO plus the normalized text it matched on. Those collectors build the DTO with the names Agrupacion, Texto and EnAlcance. The DTO now names them Familia, Descripcion and EnEstaBase, which reads better once a result can come from the product catalog rather than this base. So the collectors need the new argument names. What they record does not change.

Nothing yet ties the collectors together or looks beyond the database. The DTO's "present in this base" flag only means something if some results are not present, and I want the catalog and the portal pages to supply those. I'll add one public entry point. It takes the alias, the text, a cap and, optionally, the portal's page groups. It opens a single context and runs the three collectors into a shared candidate list and a shared set of "present" keys. The use case and parameter collectors run only if PuedeLeerAsync allows them. Otherwise I add a SinLectura notice, so the user knows the answer is partial and not simply empty. Behaviours have no permission gate in this flow.

The catalog pass relies on that shared set. Each ConfiguracionCatalogo entry maps its Grupo to our family label and is skipped if the collectors already recorded that family and code. If it matches, it is added with EnEstaBase false and a detail saying it is not loaded here. Portal pages work in a similar way. A group matches on its name plus its pages. It counts as in this base when some screen opens one of its pages, which I look up as ClaveFormul keys that the use case collector probably records. The detail then lists which pages are opened, or says that no screen opens them. The present keys are a family, a pipe and the trimmed code, compared ignoring case, so "Codigo " and "codigo" collapse to one.

For matching I'd rather not add a fuzzy scorer, because the collectors already normalize text. A candidate matches if the whole normalized query appears in its text, or if every distinct word does. The score is 2 for an exact code match, plus 1 for containing the whole phrase, plus the fraction of words found. OrdenarCandidatos handles ties as it already does. The cap is at least 1, and Recortados reports how many results were dropped, so the assistant can say there are more.

Edge cases are few. An empty or whitespace query returns early with "Decime qué buscar." and never touches the database. That early return also guarantees at least one word, so the fraction never divides by zero. A null page list is treated as empty, and repeated words are removed before counting. I'm also adding a helper that maps codes to catalog names for one family, which the collectors can use for labels. The callers that turn this result into chat text still need a look for the renamed DTO members.

Tests should cover several cases. A query equal to a code ranks that code first. A catalog entry disappears once the base has it and shows EnEstaBase false when it does not. A page group reports the pages that screens open. A missing permission adds a notice but still returns behaviours. A cap smaller than the number of matches sets Recortados correctly, and a cap of 0 still returns one result.